A player who comes back after missing two or more days gets no daily bonus at all: the bonus window never appears. A gap should only break the streak, not take the reward away. The bonus should show again with the streak started over, pay the first day's reward, and save the reset streak. I also want a check that refreshing the daily challenge re-reads saved progress, so crowns and solved days stay accurate.

Today DailyBonus takes `latestEnter` and `entersSeries` straight from the database. Only a missing or empty series counts as "no streak", and that is what gives the first box `boxShadowSprite`. With a `latestEnter` two days back and a series of 2, the stale streak is probably what keeps the bonus hidden. The current test even pins that: it asserts no DailyBonus line on screen. I would rather not add a separate "expired" branch. When `NetworkTime.DateCurrent` is known and the whole-day difference from `latestEnter` is more than one, I clear both `latestEnter` and `entersSeries` right after reading them. The existing no-entry path then handles the rest on its own. Comparing `.Date` values keeps the time of day out of it. Requiring more than one day means yesterday still continues the streak. A null current date leaves the data untouched, so an unknown network time never wipes a streak.

The gap test then needs new expectations. Box1 should appear as `BoxShadow` at (-300.0, 0.0). Calling `DailyBonus.GetBonus` should leave `Coins` at 500, and the database should store `entersSeries` as "0". The yesterday half of the test stays as it is. In the daily challenge test, I overwrite `database.json` and call `Daily.RefreshDaily`. Then I check that `CrownsAllTime` and `CrownsMonth` read 7 and 1 and that Day4 shows a Crown. This pins that a refresh reloads state and does not keep what was cached.